After importing a folder of XML files, the confirmation says "Se importaron N comprobantes", where N is the number of .xml files found in the folder and its subfolders. Files that are not CFDI, or that the processing blocks, are counted anyway, so the message overstates what was really imported. The count should reflect only the comprobantes that were actually stored.

Right now the import loop takes every *.xml under the chosen folder with SearchOption.AllDirectories. For each one it builds a ParametrosManagerCSReporter and hands it to a throwaway new WSProcesarService().procesar(...). The final message then uses archivos.Length. Nothing from processing flows back, so a file that isn't a CFDI, or one that processing refuses, still adds to the total. The service already keeps a ResumenDescargaTotal with per-type counters, which I can read through getResumen().

I plan to keep the service in a local variable and read its summary after each call. I'll add Ingresos, Egresos, Nominas, Pagos and Traslados into a running importados total and show that in place of the file count. Each file gets its own service instance, so each summary should cover only that file, and summing across files gives the right total. I should confirm that the summary counts only stored CFDIs, with zero for rejected files, and that these five fields cover every type. If a type is missing it would be undercounted. A test should import a folder that mixes valid CFDIs with a non-CFDI XML and check that the message reports only the valid ones.